When the Orbit plug-in workspace cannot be opened, OpenPluginWorkspace silently returns null and callers fail later with no clue why. It should fail immediately with a clear message saying whether the workspace factory could not be created or the open itself failed, keeping the original error.

Right now OpenPluginWorkspace calls OpenFromFile("taskservices.orbit", 0) through the lazy WorkspaceFactory property inside a try block whose catch swallows every exception, so the method hands back null and the real cause is lost. The null can also come from the "as IFeatureWorkspace" cast, but the common failure is an exception either from CreatePlugInWorkspaceFactory, when esriGeoDatabase.SEOrbitWorkspaceFactory cannot be created, or from the open itself. Both cases look the same today.

I'll rethrow from the catch as an InvalidOperationException with the caught exception as the inner exception. I tell the two cases apart by checking the _workspaceFactory backing field: if it is still null, the lazy creation must have thrown; otherwise the open did. This leaves the property unchanged. A failed cast still returns null, which I leave alone. I also update the doc comment. Callers that currently check for null probably need a look, since they will now get an exception. Tests should pin down both messages and confirm the inner exception is kept.